The main menu's NFS-e entry refers to ApiNFSe members under names (FocusNfe, ACBr_API, Focus_NFSe) that no longer match the enum's current, consistent naming, so the project does not build. The menu should compile and open the NFS-e form that fits the configured provider.

When Util.Config.UsaNFSe is set, the menu checks Util.Config.ApiNFSe against three members and opens frmNFSe, frmNFSeACBrAPI or frmNFSeFocus. The enum is being consolidated to single names, ACBr and Focus among them, and the other screens that branch on the provider are moving to those names too. The old spellings here would stop compiling. The fix is to update the references in place. Adding aliases to the enum to keep the old names would keep the mismatch alive.

ACBr maps cleanly to frmNFSeACBrAPI. Focus_NFSe maps cleanly to Focus and frmNFSeFocus. FocusNfe is harder. If it also becomes Focus, the first branch catches Focus and opens frmNFSe, and the frmNFSeFocus branch can never be reached. Elsewhere frmNFSe goes with BRIVILIA or xmlsource, so I need to check which member that first branch really means. A test should configure each provider and check which form opens.